Operations read from a CSV should come out the way the BFC/part-program writers expect. An operation's member features, and any feature carrying the operation's own name, should not appear again as separate entries in the execution order. The operation should own the same-named feature, or else its first member. Members should keep their IDs in the part program, and distance tolerances should land in the right IXVIVAN_IPP slots. All of this has to hold under a non-English culture such as de-DE. Today this mapping is not pinned down, so a regression could silently corrupt exported programs.

The writers work on the structure the reader builds. That structure is AllCSVFeaturesAndOperationsInExecutionOrder, with each CSV_OPR holding a CSVFeature and a FeatureInExecutionOrder list. The existing tests build inputs with ReadLines and a few short lines. They check refusals like unsupported kinds and empty operations. As far as I can tell, nothing yet checks the reader against a realistic mix of operations. That mix covers DIST, SYM, PLN, PROJ, CUT, the VB/VA/VE/VH measurements, pitches and a frame. I want one sample file in the test data folder and one test that checks how the reader shapes it.

The rules I want to pin down are these. Features that belong to an operation are written with it, so they must not show up on their own in the execution order. A feature sharing the operation's name, such as the SYM midpoint, becomes the operation's CSVFeature instead of a separate entry. When there is no such feature, the first member stands in, as for AL_VE1. Member features keep their own IDs as IDInAttachPP, so a pitch over four points still refers to P1 to P4. For distances, TolCharacteristic1 is the 3D tolerance (type 4) and 2 to 4 are the X, Y and Z tolerances (types 10 to 12). Nothing should be filled at slot 5. I will check the reader and the importer against these rules. If the slot mapping or the member handling differs, I fix it there and do not bend the test.

Culture is the edge case most likely to bite. The writers read coordinates with CDbl, which follows the current culture. So the test switches CurrentCulture to de-DE and restores it in a Finally block, which keeps other tests unaffected. The midpoint X must still read as 120. The tolerance values may come out with a decimal comma under de-DE. The test therefore normalises commas to dots before it compares them with -0.5, 0.2, 0.3 and 0.4, so it checks the values and not the formatting.

The test should assert the full ID order of the execution list. It should assert identity with Assert.Same for the owned feature, and the member IDs of PIT_4. Finally it should assert the four tolerance keys and the missing fifth. The data file also has to be copied to the output directory, because the test loads it from AppContext.BaseDirectory.